Several test classes each carry their own private polling helper, and the copies disagree: one waits up to 8 seconds and checks once more at the end, another gives up after 100 tries and returns false without a final check. I want one shared polling wait for all the tests, so every test waits the same way.

Today one map test class has a private `Until(Func<bool>, int ms = 8000)` that polls every 100 ms and evaluates the condition once more after the timeout. The login/favourites tests have `WaitUntil`, which polls 100 times at 100 ms and returns false without a last check. The routes tests also call a `WaitUntil`, probably a third copy that still needs a look. These are two differently shaped copies of one idea, with drifting timeouts and end behaviour.

I'll put a single public static `Until` on `AppFixture`. It defaults to 10000 ms, roughly what `WaitUntil` gave, so those callers don't lose time. It keeps the final check, so a condition that turns true right at the deadline still counts. The test classes bring it in with `using static JallaTro.Tests.AppFixture` and drop their copies, which also removes the map test class's `System.Threading` using. Call sites that used `WaitUntil` get renamed. Any test class that still has its own `Until` must lose it, or the unqualified calls keep binding to that copy instead of the shared one.